The comments in the SEFAZ DF-e distribution request classes are in English, while the domain vocabulary and the identifiers are Portuguese. The wider codebase is being brought into line. Rewrite these comments in Portuguese so the team reads one language, keeping the same meaning and detail.

Two comments in this file are in English. The one above RequisicaoDaDistribuicaoDfe says it requests distDFeInt 1.01 for NF-e and 1.00 for CT-e, and lists the TipoDeConsulta values "dist_NSU", "consNSU" and "consChNFe". The one above ArquivoZipDaNfe says docZip is base64 of gzip. The identifiers around them are already Portuguese, and the other files being changed with this one are getting the same treatment, so the mix reads oddly.

I translate in place and leave the code untouched. The values that have to stay literal are the schema versions, the quoted TipoDeConsulta strings, and the terms ultNSU, NSU, docZip and gzip. Those must carry over exactly, because someone matching the comment against the code or the SEFAZ layout depends on them. Only the prose around them changes, for example "a partir do ultNSU" and "uma chave". Nothing in behaviour moves, so there is no test to pin down beyond the project still building.